In MapPanel, the world-to-map conversion divides by a private field that is just called `T`. Nothing about that name says it is the world-to-map scale factor. Rename it so that anyone reading GetTargetVector3 or its doc comment can see what the divisor means, and keep the behaviour exactly as it is.

Right now MapPanel holds a private float `T` set to 110.544f. GetTargetVector3 divides easyPos.PosX and PosY by it to get map units, then subtracts 24 for the local player's marker or 12 for other users. The doc comment also says "divided by T", which tells the reader nothing. Renaming the field to `_mapScale` fits the underscore-prefixed private field convention this class already uses for `_coffeeCountBg` and `_points`.

I'm keeping it a mutable instance field with the same value rather than turning it into a const. That keeps the change a pure rename and leaves open whether anything sets it at runtime. Because it is private, the usages inside this file are probably the only ones, but I'll search the file to be sure every reference is updated. The summary comment needs to name the new field too. Its worked example (2210.88 becomes 20, minus 12 gives 8) should still hold. Any test should confirm that output for the same input does not change.